At shutdown, the engine's teardown still tries to flush texture, scene, asset-library, scriptable-object and layer-mask caches that this program does not have. Teardown should clear only the managed state that really exists, then destroy the native main loop cleanly.

Right now the disposal path clears LocalizationManager.MainLanguage and calls TextureManager.ClearErroredTexture and CameraComponent.ClearMainView. After a "full flush?" note, it also calls SceneManager.LoadOffline(null), AssetLibrary.Clear, ScriptableObject.FlushAll and three LayerMask flushes (GLitches, Default, Collision), all before MainLoop.MainLoop_Destruct(this.self). None of those texture, scene, asset, scriptable-object or layer-mask caches exist in this program. The calls can only refer to missing types or do pointless work, and the speculative "full flush" should not stay.

I am keeping the two resets that matter, MainLanguage and ClearMainView. They still run while the native loop is alive, so the ordering guarantee in the existing comment holds. I am replacing the dropped calls with a short note saying those caches do not exist here, so nobody adds them back. A shutdown test should check that the language and main view are cleared and that MainLoop_Destruct still runs after them, without errors.